Each test class that drives the game host keeps its own copies of the same small helpers. These cover reading the text of a SpriteText, writing and reading a player slot in PlayerPrefs, and clearing leftover Etcetera alert handlers. ServerTests also declares its own Dispose with `new` alongside IDisposable, so cleanup depends on which type the test runner calls through. The suites should share one set of helpers from the host base class, and teardown should chain reliably. The goal is tests that are shorter, read alike, and cannot drift apart.

ServerTests derives from HostTest and lists IDisposable again. Its Dispose is marked `new`, stops the GameServer and calls base.Dispose. Because it hides the base method instead of overriding it, it only runs when the runner reaches it through the re-implemented interface. That is fragile. It also has a private Text(name) that returns Get<SpriteText>(name).Text. Several assertions build arrays of single Text calls to compare a row of the highscore table.

MenuTests, UpgradeTests and LevelTests each carry near-identical helpers. These include per-name text reading, a Texts join, slot JSON writers, a Saved reader, and the reflection reset of alertButtonClickedEvent and alertCancelledEvent. The clean fix is to move this into HostTest. That means a params Text that joins the texts of the named SpriteTexts with spaces, SaveSlot(slot, fields) and Saved(slot), and the alert-handler reset run once for every test. HostTest's Dispose then has to be virtual so ServerTests can override it and drop the redundant IDisposable. I still need to check that HostTest really gets these members and that Dispose becomes virtual, since this file relies on both.

In this file, the array comparisons become single string comparisons such as "1. Bob 900 2. Ann 500 -". A single name still reads the same as before. One edge case is that a space-joined string could hide a text that itself contains a space. The names and scores here don't, so the comparison stays exact enough. The tests should still confirm that the server is stopped on teardown. Otherwise the next test's fresh server on a free loopback port could collide with leftovers. They should also confirm that the weekly ranks, colours and best-match toggle still read as before.